The control's OnPaint allocates an empty GraphicsPath and disposes it immediately before building the real rounded frame path. It also uses a redundant cast and a comment that explains this workaround. Please tidy this so the method reads plainly while drawing exactly the same frame.

Right now OnPaint declares p as a new GraphicsPath, disposes it on the next line, and then reassigns p to the result of Paths.RoundedRectangle. That first allocation does nothing useful. It creates a GDI+ object and throws it away on every paint, and a comment has to explain that the path gets replaced. The Rectangle is also explicitly cast to RectangleF. System.Drawing already provides an implicit Rectangle-to-RectangleF conversion, so the cast adds noise without changing the value passed.

I'll declare p directly from Paths.RoundedRectangle with the same arguments: a 40x40 rectangle at (5,5), 3, 1 and Corner.All. I'll drop the cast and keep only the part of the comment that matters, the margin around the 32x32 icon drawn at (9,9). Nothing else has to change, because the resulting path is identical. The highlight branch and later drawing keep using p as before. A rendering comparison of the frame geometry, both highlighted and not, should confirm the output is unchanged.